The customer update screen has a handful of small bugs. A database error while saving is never reported, and "Data Updated Successfully." may still appear. The zero-date check for birthdates works only under a day/month/year culture. Group codes containing an apostrophe break lookups. The area combo lists items twice after switching modes. Editing a cell ticks whichever row is current rather than the changed one. Numeric-only cells process each key several times. Emails with long domain endings are rejected. PAN and Aadhaar values are not trimmed before the check for empty. I want each of these to behave correctly.

Most of these faults sit in the main update screen, and a few have twins in the second screen. The most serious one is error reporting. UpdateDetails runs on backgroundWorker1. If it throws, the exception arrives in RunWorkerCompleted as e.Error, and today that handler only disposes loadingForm. The caller then checks failCount, finds it still 0 and shows the success message. I will make the completed handler show e.Error.Message and increment failCount before it disposes the form. The existing skip-on-failure check then covers this case too. I prefer this to wrapping UpdateDetails in its own try/catch, because the worker already hands the error back on the UI thread, where a message box belongs. The comment near the failCount check needs to name this second source.

The birthdate check compares DateofBirth.ToShortDateString() against "30/12/1899". Under en-US the short date is month-first, so a stored zero date is treated as a real birthday, and the six-month rule then compares edits against 1899. Comparing against new DateTime(1899, 12, 30) does not depend on culture. This happens in two places and both need it. Each dtGrpCode.Select and dtGrpHead.Select call builds its filter by pasting GroupCode between quotes. An apostrophe in a code makes the filter invalid. Member names already get their quotes doubled, so I will do the same to every GroupCode, here and in the matching Select calls in the other screen.

Several data readers stay open while later commands run on the same connection. This is probably what makes the sub-area lookup and later queries fail, since a second reader cannot open while one is pending. I will close each reader as soon as its single value is read. The finally-block comment that says readers are left for the connection close also has to change. The other screen has the same pattern after reading SubAreaID, and it needs the same fix.

The UI fixes are small. In SetBottomTableLayoutStyle, grpInclude.Height is assigned twice, so grpUpdateHeight overwrites grpIncludeHeight and grpUpdateArea is never sized. The second assignment should go to grpUpdateArea, and the summary comment should change with it. FillUpdateCombo appends to cmbArea without clearing it first, so it needs an Items.Clear before "-Select-" is added. In CellValueChanged, CurrentRow is ticked, but the header SMS boxes change every row at once, so I will tick Rows[e.RowIndex]. EditingControlShowing adds Control_KeyPress each time the editing control is reused. Removing the handler first keeps exactly one subscription. The email regex allows two to three characters after each dot, so endings like ".info" fail. Two or more characters fixes this, and both the Email To and Email CC checks need it.

In the PAN/Aadhaar loop, the Replace results are thrown away, so values made of spaces count as non-empty. I will store the trimmed strings and test those. Only the empty check uses them, and the values copied into the table are left as they are, since this task does not ask to change them.

For tests, I will add a trigger on UCGrouDeta that raises "write refused". That should produce exactly three messages, the last one containing that text. A test should store 1899-12-30 as a birthdate, run under en-US, and then expect the edit to be saved, in both screens. Another should click the SMS header box and assert that every changed row is ticked. If practical, I would also cover an apostrophe in a group code and a long domain ending.